Every place that builds analytics event properties has to hard-cast the results of the mix panel service's information methods to Dictionary<string, object> before merging them. This is noisy, and it can fail at runtime. Callers should be able to merge these results directly, with the types checked by the compiler.

Right now the firmware update report builds a fresh Dictionary<string, object>. It then calls AddRange with GetSuperSetInformation(false), GetProductInformation() and GetToolsInformation, and each result is explicitly cast to Dictionary<string, object>. The same pattern appears in the RexTool firmware update logging and in the ThermalImaging view models. The cast is a hard one, so any implementation that returns some other dictionary type compiles fine and then throws when the event properties are built. The cause is probably that the service methods, or the AddRange extension, expose a looser type than callers actually use.

Switching to an `as` cast would not help, because it would just pass null into AddRange. Instead I want the types to line up so the casts can go away. The service methods and AddRange should agree on a dictionary type, and I need to check which of the two to adjust. Every caller across the plugins then needs the cast removed. The second AddRange argument, true, and the order of merging stay the same. A test should confirm that the resulting LogTrack.Properties still contains the keys from the superset, product and tools information.